When a mail has a "Last, First" recipient, such as "Baker, Bob", together with text and HTML attachments, categorizing it splits the display name into two bogus recipients. The branding can also land in an attachment, or attachments get damaged. The categorized mail must keep the recipients intact and still carry the attachments.

The address list is built by splitting the To field at every comma. So "Baker, Bob" <bob@bakery.example> falls apart into two recipients. The body getters pick the first text/plain or text/html child they find, the setters write every such child, and they do not check whether it is an attachment. That means an HTML attachment like notes.html can be read or overwritten as the body. These fixes go into the MAPI.NET code that the categorizer relies on: the address split ignores commas inside quotes and angle brackets, and the body lookup skips attachment parts.

This test drives the whole categorize path with the shared AttachmentMail from the MAPI.NET tests. It should check four things:
- the campaign branding reaches HTMLBody,
- exactly two recipients remain,
- the first recipient's display name is still "Baker, Bob",
- notes.txt still reads "Notes text".

Checking one attachment this way catches damage from the body rewrite. The quoted-printable changes elsewhere probably still need a look.